The datasets returned by PurchaseOrderItemGetDataset, SaleOrderItemGetDataset and the request-picking item lookup come back with a generic default table name, not one that says what the rows are. Code that consumes these datasets, for example when binding to grids, merging or serialising, or looking tables up by name, cannot tell them apart or refer to them meaningfully. Each of these lookups should return its table under a name that identifies its contents (purchase order items, sale order items, request picking items). Columns, filters, parameters and row contents must stay exactly as they are.

Today PurchaseOrderItemGetDataset and SaleOrderItemGetDataset simply return whatever QueryDataset hands back. Nothing in these two functions assigns a table name, so the single result table keeps whatever default the fill produces, probably the generic "Table". The same holds for GetDataSetItem in clsDbiRequestPicking, which returns FillRequestDataSet directly. Any caller that wants to address the table by a meaningful name, or that combines datasets, has nothing distinguishing to go on.

The fix is to rename the first table after the query runs. I could push a table-name argument down into QueryDataset or FillRequestDataSet, but that touches a shared helper with many other callers and changes its signature for three sites. Renaming locally is contained. Because Return would leave no chance to touch the result, I assign to the function name instead (PurchaseOrderItemGetDataset = QueryDataset(...)) and then set Tables(0).TableName on it. That is ordinary VB and keeps the SQL text and parameters unchanged. The names I pick are "iPurchaseOrderItem", "iSaleOrderItem" and, for request picking, "iRequestPickingItem". That last one isn't just the base table name, because the query returns item-level rows joined from iItem and iJob.

This relies on the helper always returning a dataset with at least one table. A select fill normally yields an empty table even when there are no rows. If QueryDataset can return Nothing or swallow an error and hand back an empty DataSet, Tables(0) would throw, so I need to check how it and FillRequestDataSet behave on failure. I should also look for callers that currently reference Tables("Table") by name. Those would break, while Tables(0) access is unaffected. Other dataset-returning functions in clsDatabaseFunctions probably need the same treatment for consistency, and PurchaseOrderItemGetDatasetByPurchaseOrderID is the obvious next one to review.

A test should call each function, with filters that match rows and with filters that match none, and assert that Tables(0).TableName equals the expected name. It should also assert that the column set and row count are the same as before.